When the fiscal printer is on and an expense entered in the entries window goes out as a withdrawal (sangria), the fiscal books record an "O" entry of 0.01 instead of the real amount. A 50.00 withdrawal should be booked as -50.00 so the fiscal records match the cash that actually left.

After a successful withdrawal (AV32erroECF09 equal to 0), the code flips AV33vrLan to negative, so 50.00 becomes -50.00. It then fills the GXt_ arguments for the pecfgeramlf call with type "O", but it sets the value argument GXt_decimal14 to a fixed 0.01m. The comment even says this amount is not passed. So every withdrawal lands in the fiscal books as 0.01 whatever was withdrawn. The fix is to pass AV33vrLan itself. I pass it after the sign flip, not before, because the booked entry should be negative like the withdrawal. The comment needs to say the amount is now passed. The other arguments stay as they are.

A test should run the entries window with fiscal printer model 4 and a 50 expense under catrans 300. It should then check that lflan holds an lfES 'O' row whose lfvrcont is -50.